The restore and partial-backup code in the MSSQL Express plugin is hard to read and review. Local variables carry meaningless names such as num, num2, list, current2, xmlNode3 and xmlNodeList2. Conversions and casts that add nothing also clutter the lines. Anyone tracing how the newest file manifest is chosen, how block owners are collected, or how block manifests are merged has to keep a mental table of what each name means. I want these methods to read clearly, with names that say what each value holds. Nothing about how restore, progress reporting or partial backup behaves may change.

Three parts of this file do the same kind of XML walking. The run path fetches the server's file list and picks the newest file manifest. restoreFile downloads that manifest, collects the distinct block owners, fetches each owner's block manifest and then its data, and loads everything into the Incremator. The partial-backup check finds the newest "#filemanifest", matches block manifests to owners, downloads them and merges them under a single root document. In all three, the locals are generic (num, num2, list, text, xmlNode through xmlNode4, current through current3). The reader has to track which XmlNodeList holds file manifests and which holds block manifests, and which ulong is the server directory id.

The fix is a rename only, plus removing syntax that carries no meaning. I rename for the role each value plays: serverDirectory and serverDirectoryId for the directory node and its fileListId; fileManifests and newestManifest for the manifest selection; blockNodes, blockNumber, reportInterval and owners in restoreFile; ownerManifests, rootDocument, rootElement, blockManifest and importedManifest for the merge. The three owner loops in restoreFile all get the name owner, and both inner loops use ownerFiles and ownerFile with fileName. That works because each loop variable is scoped to its own foreach, so reusing the name does not clash.

The GetFileList calls wrap the id in new ulong?(...). The parameter is probably a ulong?, and C# converts ulong to ulong? implicitly, so I pass the value directly. In the progress callbacks, amount is already a float, and blocks_metadata_ok and blocks_data_ok keep their (float) cast. The division by neededblocks (probably an int) therefore stays floating-point without the extra cast on the divisor. In restoreFile, keeping the cast on blockNumber alone still gives float division by count. I keep exactly one float operand in every expression. Dropping the cast from the numerator as well would quietly turn these into integer division and break the progress bars.

I considered going further: extracting the duplicated "pick newest manifest by date" loop into a helper, or folding the two nearly identical download loops in restoreFile into one. I'm leaving both alone. A helper would change the structure of two methods at once, and merging the loops would change the order in which metadata and data downloads happen. The existing comment says that order is deliberate so the two progress bars fill in sequence. A pure rename keeps the change easy to verify by reading.

Some edge cases still need checking after the rename. A foreach loop variable cannot shadow a local declared in the enclosing method scope. In the partial-backup method, fileManifest is already a local of type FileManifest, so the new loop names (manifest, ownerManifest) and the new XmlDocument names must not collide with it. That is why the merged document is called rootDocument and the per-owner document blockManifest. The lambda passed to Exists still captures fileBlock, which is unchanged. Log messages and thrown messages keep their text. Two verbose logs already refer to fileManifests and blockManifests, so the new local names now match them.

Nothing outside this file needs to change, since only locals are renamed. Tests should confirm the behaviour is identical:
- On equal dates the earliest manifest in the list is still selected.
- Owners are de-duplicated and neededblocks equals their count.
- The progress values stay fractional rather than integer-truncated.
- The partial-backup output file holds one imported document element per owner, under a root element.